When a Petri bar is turned from horizontal to vertical, its side ports keep facing up even though they move to the left edge. Rotating the bar does not move or turn the ports either. Connections to these ports then leave the bar at the wrong side and angle. Ports should follow both the bar's orientation and its rotation.

In the UmlPetriBar port setup, each port's position is already a lambda that reads Direction when evaluated, as the comment says. The angle is not. The expression Direction == Direction.Horizontal ? 270 : 180 is evaluated once, when the constructor runs, so it is fixed at 270 or 180 from then on. The position is also computed in the bar's local space and never goes through GetTransform(), so Rotation has no effect on either value. I want the angle to be a function too: Rotation plus the orientation-dependent base angle. The position should be wrapped in GetTransform().Apply. This relies on RegisterPort accepting a direction lambda, which I still need to confirm. I am not re-registering ports when Direction changes, because the comment explicitly avoids that. Existing connections probably hold the port objects.

One thing to look at is that Rotation + 270 can go past 360, so I need to check whether callers normalize the angle. The test should take top1 once and check that it faces 270. It then switches the same object to Vertical, without fetching it again, and checks that the port now sits on the left edge and faces 180.